The loading scene never preloads the last item in its list, and with an empty list it can stall or read a request that was never made. The game should also start the Seltaria SDK and sign the player in automatically while loading.

Right now `loadNext` bumps `m_loadIndex` and then stops when `m_loadIndex + 1 == m_preloadList.Count`. That check fires one step early, so the final entry is never requested. With an empty list the check is never true, so the next `Update` goes on to read a request that was never made. The existing comment already admits both faults. Comparing `m_loadIndex` directly to `Count` fixes both: the last item is requested before finishing, and an empty list probably finishes on the first call, though that depends on where the index starts, which I should confirm. A test should own several characters, restart, and check that every character animation is loaded and that GameScene opens.

Separately, `Start` should call `InitSDK` and then `Login` with auto-login on and no auth info. That resumes or creates a guest without blocking loading on callbacks. Since answers arrive through the per-frame pump, passing null callbacks probably needs a check that they are tolerated.